When a player kicks the ball, the kick strength is always worked out from player one's minimum and maximum kick strength. Each player's kick should use that player's own strength range, so that players set up with different ranges kick as they should.

In Kicker, the aim fraction is the distance from kickPivot to the ball divided by Settings.sInst.arrowMaxLength. That fraction is then mapped linearly between minKickStrength and maxKickStrength. The mapping reads both values from AimGameManager.sInst.players[0] on all three lookups. So the second player, or any later one, gets player one's range. That goes unnoticed while the two AimPlayer components hold the same values and shows as soon as they differ. The Kicker already carries a playerNo used elsewhere, so the fix is to index players by playerNo in all three GetComponent calls. I'm not adding a new field or caching the AimPlayer, so the change stays small.

I should check that playerNo is in range for every Kicker instance in the scenes, probably zero-based. A test should give the two players different min and max strengths, kick with player two, and check that the ball's resulting speed follows player two's range and not player one's.